The panel test fixture changes program-wide shared state, namely the SetDirty hook and the group and beam-steer warning preferences, and leaves those changes in place after it is disposed. Later tests in the same run then see altered global behaviour. Each fixture should leave that state exactly as it found it.

PanelFixture reaches into shared state that outlives it. SetDirty is a global delegate, and MainPreferences.GroupWarnDisabled and BeamSteerWarnDisable are global flags. Its teardown closes Window and Logic and stops Sim, but nothing puts those globals back. Where the fixture rebinds SetDirty or flips the warning flags, probably in the constructor or in individual tests, the change persists. Test results could then depend on run order.

My fix is to snapshot the three values when the fixture is created. I'll use readonly field initializers so the snapshot is taken before the constructor body runs, then restore the values at the end of teardown, after Sim.Stop, so nothing still running writes over them. I'm choosing to capture and restore rather than reset to hard-coded defaults, because the defaults may not be what the process started with. The captured delegate may be Nothing, and restoring Nothing is still correct. A test should change all three values, dispose the fixture, and check that each is back to its earlier value.